When a phone's memory card is mounted on the PC as a storage device, there is no way to list the photos, e-books and other media on it. Callers need the files matching given extensions under the usual phone folders, such as "/sdcard/DCIM", found on that card's drive.

Today this class can rename and do other file work on local paths, but nothing turns the phone-side folder names into card paths. The shared media constants name their scan folders the way the phone does, like "/sdcard/Pictures". On a card mounted on the PC, "/sdcard" is the card's root. I want one static helper that takes the folders and extensions and returns the matching local files. It reads DeviceManagerEx's CurrentStorageDevice and returns null when there is none, so callers can tell "no card" apart from "no files".

For each folder, I strip "/sdcard", trim the slashes and flip them to backslashes. Then I join the result to storage.name, with any trailing backslash trimmed first so I never get a doubled one. I reuse LocalDiskModel.GetFiles rather than walking directories again, passing both booleans as true, which I expect means recursive. I still need to check what each flag does. A folder that is missing on the card should just add nothing, which is also worth checking in GetFiles. A test should map "/sdcard/DCIM" to "<root>\DCIM", collect from several folders into one list, and return null with no storage device.